Closing a window while a background worker is still running can crash the application. The worker keeps raising notification, progress and state-change events from its own thread. The form marshals each of these onto the UI thread, and if the form's window handle has already gone away, the marshalling call throws. Shutting down during an active job should be quiet: late updates to a form that no longer exists should be dropped, and no unhandled exception should reach the user. The same problem exists in the other form that handles these worker events.

Today each worker event handler (Worker_Notification, Worker_PackageProgressNotification, Worker_FileProgressNotification and Worker_StateChanged) checks InvokeRequired. If it is called from another thread and neither this.Disposing nor Global.Closing is set, it calls this.Invoke to re-enter itself on the UI thread. That check and the Invoke are not atomic. The handle can be destroyed between them, and Disposing covers only part of the teardown. In that case Invoke throws InvalidOperationException on the worker thread, and nothing there catches it.

I want a narrow fix. Adding more pre-checks, such as IsHandleCreated or IsDisposed before Invoke, leaves the same race in place. Switching to BeginInvoke changes the ordering and blocking behaviour the handlers rely on now. So I wrap each Invoke in a try and catch only InvalidOperationException, with an exception filter requiring !this.IsHandleCreated. That way, an InvalidOperationException raised while the handle still exists still propagates. Only the "form is gone" case is swallowed. The existing Disposing/Global.Closing guard stays as the fast path. The other form has the same four handlers with the same pattern, written with early returns, so it gets the identical treatment.

Edge cases: the filter is evaluated after the throw, so IsHandleCreated reflects the state at the time of failure, which is what I want. A handle that is recreated (not destroyed) will not match the filter and will still throw. That is probably fine, but it is worth a look. A test should raise each worker event from a background thread after the form's handle is destroyed and assert that no exception escapes. It should also confirm that updates still land on the labels while the form is alive.